Calibration image selection misbehaves. Files in the image folder whose name case differs from the stored used-list entries never come off the used list when selected. Non-image files in the folder also show up as candidates. The lists should match files regardless of case and offer only the saved .png images, so calibration works from the right set of pictures.

Right now the folder property returns every file via Directory.GetFiles(CData.ImageFolder, "*.*"). The used list, though, is rebuilt from base names as .png paths, and images are saved as .png. Stray files of other types therefore land among the candidates and can never match a used entry. I'll narrow the search pattern to "*.png" rather than filtering extensions afterwards, since the pattern already expresses it.

SelectUseImage calls UsedCaribrationImageFiles.Remove(filenm), an exact, case-sensitive match. As the comment I'm adding notes, the lists are built ignoring case, so a path differing only in case survives. Switching to RemoveAll with a ToUpperInvariant comparison drops every such entry, duplicates included. DeleteObject also becomes internal so the image-conversion helpers elsewhere can free their GDI handles. A test should check that selecting an image removes a differently-cased used entry and that non-.png files are not listed.